The selectors and keyword writers in StackService read source metadata through field names that say nothing: eom, eol, eph, eok, eoj. Nobody can tell from these that one is the observation date, another the exposure time in seconds, the night the frame belongs to, the original file name and the artifact id. The same fields are also hashed and compared elsewhere under those names. I want the code to use the real meaning of each SourceMetaLike field, so stacking, keyword output and sorting can be read and checked without guessing. Behaviour must stay exactly the same.

At present the end-time selector returns s.eom, and the end-time-with-offset logic adds the seconds from s.eol to it. It returns None when there is no date, and the date unchanged when there is no offset. OffsetSecondsSelector returns s.eol, EpochTimeSelector returns s.eph, and the per-source keyword writer takes the EFSRC value from s.eok and passes s.eoj to AddMasterKeywords. Reading the code alongside SourceMetaLike's declaration, these correspond to DateObs, ExposureTime, SessionDate, OriginalFileName and ArtifactId. The new comparison helper already lists the fields by those names: it puts ExposureTime and DateObs first and SessionDate last, after artifactId and originalFileName.

The fix is to rename the fields where they are declared and to use the new names everywhere. I could add descriptive properties that forward to the old fields, but then two names would stay in use for one field and the hash code would still spell out eph and epg. So I rename in place: SourceMetaLike, the hashing routine that works through the fields, the comparison code, and these selectors all move together. Everything else in the file stays as it is: the None handling when there is no date or no offset, the length checks on sourceWeights and completeness, and the order keywords are appended in (master keywords, then weight, then completeness). Whatever else reads these fields still needs a search before the old names are gone. Because the hashes combine fields in a fixed order, the order of the hash steps must not change.

A test should cover the end-time offset (22:00:00 plus 300 seconds gives 22:05:00; no date gives None; no offset gives the date unchanged). It should check that EFSRC/EFSRCID get the original file name and the artifact id, and that equality, hashing and ordering of SourceMetaLike are the same as before the rename.